Several names in the Daikin platform code no longer say what they hold, which makes the cloud token handling hard to follow and review. The field with the most recent refresh token has an opaque name. A flag that holds the result of a login check is named as if it were a token. A cloud setting read from storage is also called a token. The console trace from the routine that clears an invalid cloud token prints a different routine's name, so logs point the wrong way. I want the names and that log text to match what the code does, with no change in behaviour.

Right now the field `saveV` holds the newest refresh token. `saveCloudToken` writes it first and then queues the write. `loadSavedTokenCloud()` returns it ahead of the persisted copy, and an empty value there hides whatever is stored. The name `saveV` tells a reader none of that. The doc comments have to explain the field every time it is mentioned, and it is easy to take it for some generic "value to save" that could hold any key. I am renaming it `latestRefreshToken`, because that is what it holds: the latest refresh token, whether or not it has reached storage yet. The doc comments that mention it get updated to the new name so they still read correctly.

In the login path, `onecta.checkLogin(clientId, clientSecret)` returns a bool, and the result is stored as `validToken`. That name suggests a token was checked, but it is the client id and secret that get validated. When the check fails, the code clears the client and flags `C1C_ClientSecret`. `validLogin` fits that, so the check reads as what it is.

`cloudLink` has the same kind of confusion. `daikincloud` is the state of the `2/Daikin/C1C_Cloud` checkbox, and `cloudToken` is the saved `SAVE_1C1C_Cloud` flag, which is "1", "0" or empty. It is not a token at all, and it sits right next to a real refresh-token lookup, the `loadSavedTokenCloud() != string.Empty` test. That makes the `enabled` expression hard to read. I am renaming them `cloudChecked` and `savedCloud`. The logic stays exactly the same: the result is still `cloudChecked && !enabled`, and the saved flag is still rewritten only when it differs from the checkbox.

In `linkInBackground`, the first parameter is passed straight to `daikin.Link` and printed in the console trace. `linkedKey` reads as if it were some credential, but what it really carries is probably the set of units to link. So I am calling it `units`, with the trace text changed to match. Before I settle on that name I still need to look at how `daikin.Link` names its own argument and what the callers pass in.

The one change that shows up at runtime is the log line in `clearInvalidCloudToken`. It currently prints "Platform.clearCloudToken", which does not match the method name, so anyone searching logs for the method finds nothing. It will print "Platform.clearInvalidCloudToken". Nothing else in the visible logic changes. The field stays `private volatile`. The null-to-empty handling in `saveCloudToken` stays. The synchronous fallback when `saveQ` is null or `TryEnqueue` refuses stays as well.

Since `saveV` is private, every use of it has to be inside this class. I still need to search the whole file for any leftover reference, including the remaining doc comments, so the build does not break. I also need to check whether any test or tool matches on the old "Platform.clearCloudToken" text. For tests, behaviour should be pinned down rather than names. A token saved through `saveCloudToken` should be returned by `loadSavedTokenCloud()` before the queue drains. Clearing an invalid token should make `loadSavedTokenCloud()` return empty even when a value is still persisted. `cloudLink` should return true only when the box is checked and the cloud is not yet enabled. If the console callback can be captured, a test can also assert that the clear path logs "Platform.clearInvalidCloudToken".